Two gaps make models drift out of sync. First, when storey elevations are edited, a staircase that climbs exactly one storey keeps its old height, so it no longer reaches the floor above. Such stairs should follow the new storey height and keep roughly the same riser height. Stairs of any other height, such as entrance steps, must stay as they are. Second, older drawings have axis lines, bubbles and labels drawn by hand on "TRUC" layers, made before the shared grid existed. These should be recognised and taken into the shared grid, keeping the axis names already written, rather than redrawn by hand.

The storey code already reads storeys through `Storeys.Get(prj)`, each with a name, an elevation, an optional region and an origin (`Ox`, `Oy`). It also parses typed elevations in `ParseElev`. Stairs live as `KtStair` records that carry an input string, a scale and the handles of the drawn entities. Changing elevations does not touch those records, so a stair built for the old floor-to-floor height stays that height. Separately, nothing links hand-drawn grid lines to the shared `Grid`.

For stairs, the caller needs to hand me the storey list from before the edit, so I can tell whether a stair spanned the old storey. I work out a storey's height as the gap to the next storey up by elevation, in millimetres. The top storey has no such gap, so I return null and skip it. A stair belongs to the storey whose region contains its base point. I rebuild it only when its `H` equals the old height within 0.5 and the new height differs from the old by at least 0.5. This is what keeps entrance steps and half flights untouched. To keep the riser close to the old one, I take riser = H/N and set the new N to the rounded new height divided by that riser, never less than 1. I chose this over keeping N fixed, which would stretch every step. Rebuilding goes through `KtStair.Build` with the stored base, angle and start point. Then I delete the old handles, tag the new entities, add them under one undo label, and store the record again with `KtStair.Put`.

Failures should not abort the whole batch. If the input or spec will not parse, I skip that stair quietly. If `Build` throws, I record the stair id and the message. The returned string is empty when nothing changed and no build failed, so the caller can append it to its own status text without extra checks.

For the old grid, I take `Line` entities on layers whose name contains "TRUC". They must be at least 3000 long, must not carry the app's own tag or "VNM_VIEW", and must have their midpoint inside some storey region. The storey with the most such lines wins, with the lowest elevation breaking ties. Within that storey, a line is vertical (X axis) or horizontal (Y axis) when its span along the other coordinate is under 1. I group lines by their rounded coordinate. If either direction ends up empty, the result is null, because a one-directional grid is not worth adopting.

Axis names come from the nearest text within 1500 of either end, on "TEN" or "TRUC" layers. Axes without a label get generated names. The `named` dictionary records whether each name came from the drawing. Positions are first taken relative to the storey origin, then shifted so the first axis is zero, with a note when that offset is non-zero. The entities to replace include lines from every storey, not just the chosen one, plus the labels used and any circles whose centre lies within 2×radius+1 of a line end.

Both helpers need call sites. The elevation edit has to snapshot storeys before it runs and call the stair update afterwards. The grid adoption has to decide whether to delete the old entities. I still need to check those call sites.

Tests should pin down several cases:
- a one-storey stair whose riser stays near the old value after a height change;
- a short flight that is left alone;
- a stair on the top storey that is skipped;
- a grid with labelled and unlabelled axes, producing the right names and flags;
- a non-zero first-axis offset, producing the note;
- a drawing with only vertical lines, returning null.